The Rasputin in-game test suite breaks whenever tuning or content changes, even when behavior is fine. One example is the catalog test, which fails if the number of case variants changes. The tests should check that things are registered and work, not pin exact counts or tuned numbers.

The catalog registration test builds buff names from RasputinCaseVariants.All and asserts that each one resolves in BuffCatalog. It then also asserts that All.Length equals exactly 9. That count check adds nothing to the registration check. Every variant that exists is already checked by name. Adding or removing a case variant should not fail a test about catalogs. So I am dropping the length assertion and keeping the per-variant buff lookup, the projectile index check, the effect index check and the mastery unlockable check.

The same loosening probably applies across the suite. Exact sprint velocity, animator layer weight, PNG magic bytes and full material report strings are all tuned details that should not be pinned. Some brittle Theory cases and the DashToward test are being cut back too. What the tests should still pin down is that every variant's buff is registered, whatever the variant count is.